The unused-content report is wrong when run on Linux or macOS. Assets that levels, XML manifests or code refer to with backslash paths get flagged as unused, because those references never match. The report should give the same answer on every platform.

Today the scan collects every user string from the assembly metadata, plus the full text of each .level and .xml file under appDir. It joins them into one string and searches it for asset paths. Before joining, each piece has Path.DirectorySeparatorChar replaced with '/'. On Windows that turns backslashes into forward slashes. On Linux and macOS the separator already is '/', so the call does nothing, and a reference written as "textures\x.png" stays as it is. The match then fails, and a used asset shows up as unused. The references are written by hand in files and string literals, so their separator has nothing to do with the host the scan runs on.

So I'll always replace '\\' with '/' in both places: the metadata loop and the file read. On Windows the output is the same as before. A literal backslash that isn't a path separator could now be rewritten. That seems harmless, since paths never use it for anything else. How the candidate asset paths on the other side of the match are normalized still needs a look. A test should check that a level file which names an asset with backslashes keeps that asset off the unused list on a non-Windows host.